When a road is started on the side of another road and the roads-create mode is left before the first segment is finished, the split road comes back. The portals, however, may still point at the split pieces rather than the restored segments. After the reversal, every portal should again link to the original segments, so that leaving the mode leaves no broken references.

The test RoadsCreateMode_EndBeforeTheFirstSegment_ReversesTheSideSplit already checks that the intersection count and road count return to their earlier values once the mode ends. It also checks that the set of segments in roads, ordered by ID, equals the saved segs. It does not check portals. A portal holds GeneratorOutput and FinalizerInput2, and if the split reassigned those to the new halves, undoing the split could restore the roads while the portals still reference discarded segments. The road and segment checks would not catch that.

I am widening the test to pin this down. For every portal in city.Portals, GeneratorOutput must be one of the saved segs and have that portal as its EndpointA. FinalizerInput2 must likewise be among segs and have the portal as its EndpointB. Using Assert.Same checks the links by reference, not just equality. I will also update the summary comment to say the other road comes back linked to its portal. Whether the reversal code itself needs fixing still needs a look; this test will show it.